Several `lock` statements on `this._OutputEventQueue` wrap the lock target in a redundant second pair of parentheses. Other files carry similarly needless casts, such as `(int)` on byte values. This noise makes the code harder to read and draws analyzer warnings. Tidy these spots so the code reads cleanly while keeping exactly the same behaviour.

Every place in this file that guards the output queue uses a lock whose target is `this._OutputEventQueue` in doubled parentheses. That covers the background flush, the async enqueue, the timed writer loop and the synchronous enqueue. The extra parentheses are only syntactic: the lock object is the same queue reference either way. So removing them changes nothing about which monitor is taken, the order of acquisition, or what runs inside each block, such as the `ToArray`/`Clear` pair and the `_IsEventWriterStarted` check. I am not changing the locking strategy, for example by switching to a dedicated lock object or a concurrent queue. That would be a behavioural change and is outside a cleanup.

The same pass elsewhere drops `(int)` casts on bytes where implicit widening already yields the same int. These include the checksum accumulation and the SMBIOS device type read. No new tests are needed. The existing tests for enqueueing and flushing events should pass unchanged, and that confirms the change only touches form.